The cannon aiming and firing code in CannonController, and the matching aiming code in CannonBase, carries explicit Vector3 casts on values that already convert to, or already are, Vector3. They add noise to long lines and likely trigger redundant-cast warnings from the IDE or analyzers. I want these casts gone so the code reads cleanly and the warnings stop. Aiming, shot velocity and the trajectory preview must behave exactly as they do now.

Three places in CannonController use an explicit Vector3 cast. The first is when reading the finger's screen position from t.position during aiming. The other two are on wheelCam.transform.forward, when the ship's forward speed is added to the cannonball's launch velocity and when the same velocity goes into GetTrajectoryPoint for the prediction line. CannonBase has the same cast on t.position. None of these casts changes anything. A transform's forward is already a Vector3, so that cast does nothing. t.position is probably a Touch position, which is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0. That is the same conversion the explicit cast calls, so screenPos keeps the same value.

I am only dropping the casts. I am not restructuring these lines. The repeated player.GetComponent<PlayerController>() calls could be cached, and the launch velocity is built twice, once for the shot and once for the trace. Either would be worth tidying, but that is a separate change. Here I want a result that is obviously behaviour-neutral. The trace has to keep matching the real shot, so both velocity expressions must stay identical. I also change the CannonBase line so the two scripts stay consistent.

A test only needs to confirm that nothing shifts. The script should compile without the cast warnings. For a fixed touch position, the aim step and clamping should come out unchanged. A fired ball's initial velocity should still equal the first-segment velocity used for the prediction line at the same ship speed.